The test where a level is tapped with no lives left only checks that buying lives with gold leaves the balance under 1000. That would pass at any price. It should pin down that refilling the full set of lives costs exactly the shipped price, so a wrong charge gets caught.

Today, ALevelTappedWithNoLivesOpensGetMoreLivesWhereGoldBuysAFullSet taps a level with no lives, reaches GetMoreLivesPopUp and calls OnClickBuyLives on RYUIScreenNoMoreLives. It then asserts that energy is full and that the gold-bar balance is below 1000. That last check only shows that some gold was spent. Overcharging, charging per missing heart at the wrong rate, or charging the wrong item would all still pass. The other test files are moving toward the shipped data, such as the shipped pay gate and the shipped magic wand, instead of written-in fixtures, so this test should pin the shipped price too.

I will assert the exact balance, 950, with a comment saying this is five hearts at the shipped price of one, virtual item 11. The 950 depends on the starting gold being 1000 and on that item's price and quantity, so I need to check both against the shipped data. I will rename the test to say the set is bought at the hearts price.